A level record's equipment list only ever reports its costume, and nothing else. Anyone asking for a level's equipment expects the items its waves actually carry. The list should hold the names of every wave item that is loaded in the game data cache, so callers can then look each one up by name.

Right now GetEquipment looks only at costumeId. When that id is nonzero and GameDataCache.GetInstance().GetRecord finds a record, it returns that one name, and otherwise it returns an empty list. The items attached to the record's waves never show up. The oddly named __n25537ca1b3e6d7e7066c7690 just forwards to GetEquipment, so it adds nothing. I'll turn it into the helper that gathers ids: it walks waves, skips any wave whose GetItem() is null, and collects GetId() from the rest. GetEquipment will then resolve each id through the cache and keep only the ones that come back non-null, so items that aren't loaded are dropped quietly. That matches the existing costume behaviour, where a missing record was simply skipped. The costume itself drops out of the result.

Changing the helper's return type from List<string> to List<int> breaks any caller that used it as a string list, so I still need to search for callers. Calling GetRecord twice per id is harmless. A test should check that items from several waves come out in wave order, that waves with no item are skipped, that unloaded ids are left out, and that duplicate items appear once per wave.